The helper data classes for pending recycled food items and pending coins sit at the top of the upgrades manager file. They are not part of upgrade logic, which makes the file harder to navigate and the types harder to find. I'd like them moved to where they belong, with behaviour unchanged.

Two small plain classes sit above UpgradesManager in this file. ItemToRecycle pairs a FoodItem with a float time, and CoinToCollect pairs a CoinsItem with a float time. Each has public m_item and m_time fields and a constructor that sets both. They are pure data holders with no upgrade-specific behaviour, so keeping them here ties unrelated code to the upgrades manager. I'll take them out of this file and give each its own file, or put it next to the code that queues recycling or coin collection. Their names, fields and constructor signatures stay exactly the same.

Because the types are in the global namespace, existing references should keep compiling as long as the definitions still exist somewhere in the same assembly. I still need to check that they are defined exactly once. A duplicate would cause a compile error, and a missing one would break every user. There is no runtime behaviour to test. A clean build, plus a quick play-through of recycling and coin pickup, should be enough.